The person commands identify themselves to the access-control configuration through bare numeric string literals such as "11310". These are easy to mistype and hard to search for. They are hard to match to their meaning. Each person command should refer to its command ID by a meaningful name instead.

Today OrgaAddCmd passes the literal "11310" as the command ID to the DatabaseCommandBase constructor, alongside the IUACConfig and the validator for OrganizationID and PersonID. Its siblings do the same: OrgaRemoveCmd with "11311", DeleteCmd with "11303", DeleteFinalCmd with "11320", CreateCmd with "11302", and the update command with "11301". A typo in any of these strings would compile and only fail at permission lookup. Nothing at the call site says what the number means.

I'm switching every person command to named entries on DocMgmtCommandIDs, using PERSON_ADD_ORG here. I'm not introducing a per-class constant, so the names stay in one shared place. Each name must resolve to the same value as the literal it replaces, or permissions will silently map to a different command. I still need to confirm that DocMgmtCommandIDs has these members with matching values. A test should assert that each command reports the same ID as before.